The second tutorial waits for the player to pick up a grenade by checking whether the incoming message equals the raw number 1. Because of that, the MessageType enum carries a comment warning that Grenades must stay at 1. Anyone who reorders or extends that enum can silently break the grenade step, leaving the tutorial stuck waiting. I want the tutorial to recognise the grenade message by its enum name, so the warning comment can go. I also want the tutorial scripts tidied of noise that hides their logic, with gameplay behaving exactly as it does now.

The tutorial coroutine runs a fixed script. It spawns enemies through EmmitEnemies, waits interval1 times the number of spawn places, shows a step text and waits for a touch. It then watches flags that Update and OnEvent set. OnEvent sets grenadeWasTaken when the incoming object, cast to int, equals 1. That literal is the real problem. It couples this script to the numeric layout of MessageType, and the enum's header has to say so in prose. The fix is to compare against (int)MessageType.Grenades. The message still arrives as a boxed int, so the cast on messageType stays. Only the right-hand side gets a name. Once the coupling is expressed in code, the "Grenades must stay 1" line in the enum comment is no longer true as a constraint and can be dropped. I'm keeping the rest of that comment, which says what the enum is.

I considered changing the event payload to send the enum itself. That would touch every sender of ShowMessage and every listener that casts to int, which is more than this needs. Comparing by name gives the same protection while leaving the payload and other listeners alone.

While I'm in this file, I'll clear out the noise around the logic. Calls like SetActiveRecursively(state: true) name their only argument for no reason, so I'll pass the bool positionally. The explicit (float) casts in interval1 * (float)places0.Length add nothing. Multiplying by an int length promotes it to float anyway, so WaitForSeconds gets the same value. Object.Destroy(base.gameObject) becomes Destroy(gameObject), since Destroy is inherited as a static member and gameObject needs no base qualifier. In Update, the temporary touches array goes away and the loop runs over Input.touches directly. The property is read once at the start of the foreach either way, so the loop sees the same snapshot. The local num becomes enemiesLeft, because it holds the count from HowMuchOfType(1), and the name should say that. I'm leaving the 1 passed to HowMuchOfType alone. It is an enemy type, not a message, and I don't know of an enum it belongs to.

The sibling Tutorial script has the same habits, with base.enabled and Object.Destroy(base.gameObject). I'll apply the same plain forms there so the two tutorials read alike. Nothing in that file changes behaviour: enabled is still set in the same places, and Destroy still runs in DestroyThis.

Edge cases are mostly about making sure nothing shifts. Named arguments that carry meaning stay, such as isStatic: true on the EmmitEnemies call for the grenade bonus, because a bare true there would hurt readability. The coroutine's ordering of Freez calls, FreezGame invocations, waits and text toggles is untouched. The final GameStarted event and self-destroy also happen in the same order. If MessageType.Grenades still has the value 1 today, which the old comment implies, the comparison is identical at runtime.

For testing, I want a check that raising the grenade message through the same path the game uses sets grenadeWasTaken and lets the tutorial move past the grenade step. Ideally that check survives the enum being reordered. I also want a check that when the type-1 enemy count reaches zero during a step, isStep1 still clears. A full play-through of the tutorial should show each step text appearing and hiding at the same moments as before.